Fiscal invoice IDs are built from only the first 20 characters of the access key. Any two invoices whose keys share that prefix get the same ID, and a key shorter than 20 characters causes a failure. Each distinct access key should give a distinct invoice ID.

Today the result's InvoiceId is "NFC-" plus accessKey.Substring(0, 20), and the existing comment already warns about two problems. A key with fewer than 20 characters throws. Keys that share their first 20 characters collapse to one id. Access keys probably start with fields such as state, date and issuer CNPJ, so invoices from the same issuer in the same period very likely share that prefix and collide. The outbox entry is keyed on the invoice id through "OUT-FISCAL-" + InvoiceId, so a collision there would also probably clash or overwrite.

The fix is to build the id from the whole key. I could also hash the key or use a longer substring, but the key is already meant to be unique per invoice, so the full key is the simplest choice and keeps the id readable. The comment changes to match. I still need to check other code that parses InvoiceId or assumes it has a fixed length. A test should issue two invoices in the same month and assert that their InvoiceIds differ and that each outbox row exists.